The new SmileVid and ortho backend integration needs several behaviours that can be tuned, and today nothing can be set. There is no way to choose how a case's backend patient id is formed: random, derived from the project (optionally from the project name alone, with a prefix), or fixed for debugging. Users also cannot choose whether segmented teeth come back in low or high resolution, or at all. Nor can they set how long an upload waits for a running segmentation, or how tooth-number mismatches and restoratives without teeth are handled. These need to be settings with sensible defaults.

ApplicationSettings is a static class of plain auto-properties, each with a one-line summary. The last ones cover the cloud crown-generation status monitor. The new RemoteSmileVidService and its ortho counterpart need configuration that has no home yet. That covers patient id derivation, which segmentation resolution to import, a wait limit for uploads, and two behaviours for tooth mismatches and restoratives. The simplest fit is to add more static properties in the same style, not a separate options object. That keeps them consistent with how the rest of the backend settings are read.

The defaults matter most. The patient id prefix defaults to "local". The fixed debug patient id stays null, so each case gets its own derived id. The high-resolution segmentation import defaults to true. Low resolution defaults to false and is meant to be used alone; with neither set, nothing is imported, and the summary should say so. The SmileVid wait defaults to 60 seconds. Mismatch resolution and skipping restoratives without teeth both default to true. The random patient id, project-name-only derivation and axis visualization stay off.

The consuming code elsewhere still needs a look to confirm it reads these properties and handles the edge cases. These include a null fixed id, both resolution flags on, a project with no name when the name-only mode is chosen, and a zero or negative wait. A test should pin down the defaults. It should also check that the derived ids use the prefix and that a set fixed id overrides derivation.